When the query template is filled in, text in one parameter value can be replaced again by a later substitution. For example, a network name (pReseau) that contains "@input" or "@RowCount" is turned into the wrong value. The SQL that runs then differs from what the caller gave. Each placeholder in the template should be filled once, and the values the user supplies should stay exactly as given.

Right now the method fills the template with six separate string.Replace calls, in order: @ProjectId, @Reseau, @Entreprise, @input, @LeadersOnly, @RowCount. Each call scans the whole string, including text that earlier calls put in. So if pReseau or pEntreprise contains a later token such as "@input", that token is rewritten inside the quoted literal. Only @ProjectId comes before them, so it is not affected. The fix is to do every substitution in one pass over the original template, so that inserted values are never scanned again. Reordering the Replace calls would not fix this, because some value can always hold a token that is processed later. I build a map from each placeholder to its escaped or formatted value. Then I run one Regex.Replace with an alternation of the six names, and a match evaluator looks up m.Value in the map.

None of the names is a prefix of another, so the order of the alternation does not matter. Matching stays case-sensitive, as string.Replace was, and each match is a key in the map. A placeholder such as "@inputX" would still match on its prefix, exactly as before. A test should pass a pReseau containing "@input" and check that the text stays literal in the generated SQL.